The pop-up script is hard to read and review because its locals carry meaningless names such as obj2, flag, str2, str6, num2 and strArray1. Some locals, `transform` and `gameObject`, reuse the names of the component's own members, and several temporaries exist only to be passed on once. Anyone changing the button handling, the avatar-frame purchase or the line-wrapping helper has to decode each method first. I want the locals to say what they hold and the pointless temporaries gone, with no change to what any pop-up, button or wrapped text does.

This pass is about readability in the pop-up class. The logic already works, but the local names hide it. Take ResolveTextSize: it splits input into tokens (characters for ZH_TW, space-separated words for EN_US) and builds a candidate line. When the candidate exceeds lineLength it moves to a new line, and at the end it strips one leading space. Today that reads as strArray1, str2, str3, str4 and str6, so the comments explaining it are doing all the work. I'll call them tokens, result, line, token and candidate so the code matches the comments. The same holds elsewhere: num2 is a frame price, str2 is a friend id, str3 is the JSON payload for RemoveAlliance, and str in GetButtonText is the translated text.

Two names matter beyond style. ScaleAnimation declares a local `Transform transform`, and OnButtonReleased declares `GameObject gameObject`. Both hide inherited MonoBehaviour members. The compiler allows that, but it invites a later edit that means the component's own transform or gameObject and silently gets the local, or the reverse. I'll name them target and listener, and use child for the foreach variable in the text-setting method for the same reason. The two PopUpListener callbacks, one sending 1 and one sending 0, will both use listener. I still need to confirm that no other case in the same switch declares a local called listener. A case without braces shares the switch's scope, and a clash there would not compile.

The temporaries `object obj2 = value` and `object obj3 = paras[0]` exist only to feed Utilities.LoadBool and LoadFloat. The single-element `string[] { "Submit" }` arrays also exist only to be passed once to Utilities.Message. I'll pass these values directly. The array case is mechanical. The LoadBool case needs a look at Utilities first. Passing value as a string rather than as an object could bind to a different overload if LoadBool has a string-typed one with different parsing or defaults. If it only takes object, the call is identical. LoadFloat already receives an object from paras[0], so nothing changes there.

I'm deliberately keeping the control flow as it is. Every branch, every argument order to JalreToGamble.AccomplishTrade and RemoveAlliance, the error-code arrays, and the order of clearing Manager.PopUpListener before sending the callback stay put. Restructuring any of that alongside a rename would make the review much harder to trust. Any behavioural change to the purchase or alliance paths belongs in its own change with its own tests.

The edge cases are about not disturbing behaviour. The code already defaults a missing value to enabled buttons in SetButtons, and a comment states that SetPopUpObject defaults to a hidden panel and mask. They also cover the leading-space rule and a single token longer than lineLength staying whole. The renames must leave all of that exactly as it is, including which variable resets to the current token when a line breaks. Swapping line and candidate there would be an easy slip. No other file should need edits, because only private locals change and the public signature of ResolveTextSize is untouched.

For tests, ResolveTextSize is the easiest to pin down because it is static and pure apart from GameVariables.Language. Under EN_US I want cases for text that fits on one line, text that wraps, and an overlong single word. The comment's example of " Hello world" against a limit of 40 should return the text without the leading space. Under ZH_TW, character-by-character wrapping needs a case too. I'd also like a small check that SetButtons and SetPopUpObject produce the same enabled and active states for empty and invalid strings as before.